The countdown and message form code in UniExpComponents is harder to read than it should be. Local variables in the countdown tick are named TimeLeft_Fen and TimeLeft_Miao, which reads as romanised Chinese to most readers. Some expressions carry extra noise: font sizes parsed with Convert.ToInt32 are cast to float by hand, and the response string has an empty string appended before it is split. The aim is clearer names and simpler expressions so the code is easier to maintain. Nothing a user sees should change: the same fonts, countdown text and response buttons as today.

This is a readability pass. Behaviour must stay exactly the same. The countdown tick computes TimeLeft as TimeLimit minus ElapsedTime, then splits it into a whole-minute count and a leftover-seconds value. These feed the MIN_FEN_SEC_MIAO and MIN_POINT_SEC label formats. The names TimeLeft_Fen and TimeLeft_Miao hide what the values are. I'm renaming them to MinutesLeft and SecondsLeft, keeping the int and double types and the arithmetic unchanged. The comment above the calculation names both variables, so it has to use the new names too, or it will point at things that no longer exist. The format enum members, SEC_MIAO and the rest, are probably used by configuration and other code. I'm leaving them alone, because renaming them is a wider change than a local cleanup.

Three places build a Font from ActionParams: the message text, the description, and the available-time label. Each writes (float)Convert.ToInt32(...). The Font constructor takes a float size, and an int converts to float implicitly, so the same two-argument overload is chosen with or without the cast. I'm dropping the cast. I'm not switching to parsing a float here. That would change which inputs are accepted, so it belongs in its own change, not a cleanup, and the existing comment about integer-only FontSize stays accurate as written.

In the response setup, ResponseTypeString comes from Substring on ResponseType. Substring never returns null. If ResponseType itself were null, the call would already have thrown before the concatenation ran. So appending "" guards against nothing, and splitting ResponseTypeString directly gives the same array. The Responses.Length <= 0 check after the split can probably never be true, since Split returns at least one element. Removing it is outside this pass, so I'm leaving that early return as it is.

The same cleanup is happening in the neighbouring alarm form. There the screen working-area variable sa becomes WorkingArea, and the Invoke call passes sender and e directly instead of through a separate object array. I want the two forms to read consistently. I'll search the file for any remaining references to the old local names. A missed one would stop the build rather than fail quietly, which is some reassurance.

A test should fix the output, not the names. For a known TimeLimit and ElapsedTime, such as the 75.4-second case the comment describes, it should check the label text for each of the three time formats against the current strings. It should check that a FontName and integer FontSize pair gives a Font with that size. It should also check that a response type like "Button:Yes,No" still yields the Yes and No responses. All of these should pass unchanged before and after the rename.